The test suite has several copies of the same helpers: entering level 1 from the main menu, and checking whether a named audio clip is playing. Each copy differs slightly, and EnemyTests borrows from LevelTests. I want one shared version that every test class uses.

LevelTests holds `Level(gun)`, which calls `Fresh`, sets `GunUnlocked` and taps through Play, Chapters and Chapter1Levels. It also holds `Playing(clip)`. EnemyTests reaches into LevelTests for both. BossTests has its own `rainPlaying`, which reads `a.clip.name` without checking for a null clip. MainMenuTests has a `Playing` that looks only under SoundManager's children and returns an AudioSource, not a bool. I'll move the level entry and the bool clip check into the static `Play` class next to `Fresh` and `Do`. The clip check looks at every AudioSource and guards against a null clip.

Every caller then switches over. MainMenuTests changes its `NotNull`/`Null` checks to `True`/`False`. Searching all sources instead of only SoundManager's children is probably harmless for Music0 and the zipper SFX, but I should confirm no other source plays those clips. While in `Play`, I'll change `NoErrors` to `Assert.DoesNotContain` with the predicate. It fails on the same condition, and the message is probably more direct about the offending error line. The existing tests passing unchanged is the check.